The PlayZone network handlers are cluttered with casts that do nothing: integer values cast to int again, a literal 0 written as (int)0, a role id cast before it is formatted. This noise hides the few casts that actually matter, such as the one that truncates the leader's move speed, and makes reviewing the protocol code slower. Please clean up these redundant conversions in this part of PlayZone, in step with the same cleanup in the sibling partial files, without changing what is sent to the server or passed to the UI.

In this file, several call sites wrap values in casts that are probably identity conversions. The lianzhi handler passes (int)returnValue with HadDoCnt to NotifyLianzhiCount. The first-charge handler passes (int)0 to NotifyFirstChargeInfo. The suit-equipment code compares (int)suitSlot == 0 twice: once to pick the lookup and once to set Site to 3000 and BagIndex. The two speed commands format (int)Global.Data.RoleID into "{0}:{1}:{2}". None of these casts adds information. They only make the real conversions harder to spot.

I drop each cast where the operand is already an int, or where dropping it cannot change the result. A literal 0 is already int. Comparing an integral suitSlot with 0 gives the same answer with or without the cast. For returnValue and RoleID I still need to check the declared types. If returnValue is not int, dropping the cast could send NotifyLianzhiCount to a different overload or fail to compile. If RoleID were wider than int, string.Format would still print the same digits for any value that fits. I keep the cast on SpriteMoveSpeed. The comment says the fraction is deliberately dropped, for example 5.8 goes out as 5. That cast is the conversion the cleanup should make easier to see.

I don't add helpers or change signatures. The sibling partial files get the same treatment: enum-typed indexes, occupation ids, NPC ids, null casts and a redundant Action cast around a lambda. In each of those I need to confirm the conversion was really a no-op. That applies especially to enum values used as array indexes, which only compile without the cast if the indexer accepts the enum. It also applies to divisions feeding percentages, where removing a double cast can turn floating division into integer division.

The test has to pin down byte-identical behaviour. For role 1001 and speed 5.8, the type 0 branch still sends "1001:0:5" and the type 1 branch still sends "1001:1:5". NotifyLianzhiCount receives the same code and count. A suitSlot of 0 still sets Site 3000 and the bag index, and slot 1 still sets Site 3001. The project should build with no new overload ambiguities.